Two bugs in conditional formatting rules. First, when a rule is moved to a later (lower) position, every rule at or after the target position is bumped by one. This leaves a gap and shifts rules past the target that should not move. The rules between the old and new position should each move up one place, and the others should keep their priority. Second, deleting rows or columns that fully contain one of a rule's ranges can corrupt or misalign that rule's remaining ranges. Both cases should produce correct, consistent results.

In the priority loop, when a rule moves back to `priority`, the current code adds one to every condition whose `_priority` is at or above the new priority. The comment assumes FinalizeSpliting will later close the gap at the old slot. That still gives the wrong relative order: a rule at the target slot ends up behind the moved one. A move from 2 to 5 should turn 3, 4 and 5 into 2, 3 and 4. So I will only decrement priorities strictly greater than `oldPriority` and at most `priority`. Everything else stays as it is, and no gap is left. The moved rule presumably gets `priority` elsewhere in the code; I need to check that it is excluded from this loop or is overwritten after it.

In the row and column deletion path, a range lying fully inside the deleted span calls `refAssistant.RemoveAt(k)` and continues. The comment admits that k still indexes the original array while refAssistant shrinks. After one removal, later indexes point to the wrong entries. I will keep the array length fixed instead: set `_innerArray[k]` to Reference.Empty and let the existing "clean useless Ranges" pass drop the empty entries. That pass currently runs only when `!isSameWorksheet`. I will also run it when `_actionDetails` is DeleteRowsAction or DeleteColumnsAction, otherwise the empty references would remain.

Tests should check that moving a rule from 2 to 5 among several rules gives contiguous priorities with nothing past 5 changed. They should also cover deleting rows and then columns that swallow the first of several ranges, and confirm the remaining ranges are adjusted correctly and no empty reference is left.